The "Add to model" entry in the cell context menu currently has no effect. It should add whatever is selected in Excel to the documentation edited in the Word Writer window, so users can build up the model straight from the sheet. The ribbon's bulk-writer toggle, which shows, hides and reports whether the pane is visible, also has to keep working now that the workbook controller names those operations as a general bulk writer rather than a bulk equation writer. Without that, the ribbon no longer builds against the controller.

Right now ContextMenu_AddToMmodel_Click has an empty body, so the context-menu command is wired up but does nothing. The Word Writer window is a FormWordWriter that exposes its UcWordWriter through the internal WordWriter property. Global keeps a single modeller form and hands it out through GetModellerForm. So the handler only needs to fetch that form, cast it to FormWordWriter and call AddExcelSelection on the writer. I'd rather not build another form or repeat the selection logic here, because the ribbon should stay a thin dispatcher. The cast assumes GetModellerForm always returns a FormWordWriter, and that is worth confirming. If it can ever return something else, the cast throws, and unlike the bulk-writer toggle this handler has no try/catch around it.

The workbook controller's methods have been renamed from ShowBulkEquationWriter, HideBulkEquationWriter and IsBulkEquationWriterVisible to ShowBulkWriter, HideBulkWriter and IsBulkWriterVisible. The toggle handler and the pressed-state getter just need to call the new names. Their logic stays the same. The getter still checks ActiveWorkbook for null before it looks up the controller.

The using for BaseRibbon has to become a static using, since BaseRibbon is a class and not a namespace. Global refers to BaseRibbon.ConfigData, so the nested types still resolve. A test should check that the context-menu click passes the current Excel selection to the Word Writer, and that toggling the bulk writer still shows and hides the pane and reports it as visible.